The shop-bill and sale-bill screens build paths to the local logo and QR images by gluing the application base directory, a hard-coded "webimage\" with a Windows backslash, and the file name together. The paths should be formed the standard platform-aware way, so that the images are still found.

Right now the logo and QR paths come from AppDomain.CurrentDomain.BaseDirectory + "webimage\\" + the file name. The file name is the part of coLogo or qrUrl after the last "/". If there is no "/", LastIndexOf returns -1 and the whole value is used. This relies on BaseDirectory ending in a separator and hard-codes a backslash. In this file a missing image is checked with File.Exists and the picture box is then left as it was. In the sale-bill print routines elsewhere, Image.FromFile runs without any check and throws if the file is absent.

I'm using Path.Combine with the three parts. It adds separators only where they are needed and uses the platform's own separator. I'm not building a shared helper because the same pattern repeats in several forms and print handlers, and each one gets the same one-line edit.

One edge case: Path.Combine treats a rooted later segment as a reset. The file names here come from URL tails, so that is probably harmless, but it is worth a look. A test should check that a logo name such as "a.png" resolves to the base directory, then webimage, then a.png.